In the Magento connector, the two places that sort customer address calls into valid update and create calls use misleading local names. The cast call array is called `temp`, and the method name pulled from its first element is called `faultCode`, even though it is an operation name such as "customer_address.update" and not a fault. Anyone reading or tracing this code, including the "Operation:" trace output, is likely to take it for error handling. The names should say what the values are. Behaviour must not change in either the regular or the inline address path.

Two nearly identical blocks handle address calls. One fills `_validCustomerAddressCalls`, and the other fills `_validInlineCustomerAddressCalls` with an address index of 0. Each block casts `addressCall.call` to `object[]` and stores it in a local named `temp`. It then checks that element 0 is a non-null string, copies that string into `faultCode`, and traces it as "Operation: ...". Next it compares the string against "customer_address.update" and "customer_address.create" to decide what to add. The comment above each block already says the elements are the operation and its arguments, so the name `faultCode` is wrong. It is probably left over from fault handling elsewhere in the connector. `temp` tells the reader nothing.

I'm renaming `temp` to `call`, because it is the call payload, and `faultCode` to `operation`. I'm doing it in both blocks so they stay parallel and easy to compare. I considered pulling the shared logic into a helper, since the two blocks differ only in the target list and the address index. But that is a structural change with its own risk, and the problem here is only readability. For the same reason I'm not switching to pattern matching (`call[0] is string operation`). I keep the checks, the casts, the trace strings and the compare order exactly as they are.

Scope needs some care. Both blocks sit in the same namespace and probably in separate methods or loops. A local named `call` must not clash with another local, parameter or lambda variable in the same or an enclosing scope, and the same goes for `operation`. Before settling on these names I'll check the surrounding bodies. The names must also not shadow anything that later code in those blocks still uses under the old names. All references to `temp` and `faultCode` inside the two blocks have to be updated together, or the file won't compile. Any use of them beyond these lines still needs a look.

There is nothing new to test here, because behaviour doesn't change. The existing coverage, if there is any, should still pass. That means update calls go into the right list with the right index, create calls go into it too, and the trace text "Operation: <name>." stays the same.